When the SLIX-S EAS Alarm command fails and the reply has no arguments, the alarm indicator and the last EAS ID keep whatever they showed before. A stale red or an old ID can then look like a fresh alarm. A failed command should show green with the ID cleared. Only a successful empty reply should leave the display unchanged.

Right now, after ExecuteICodeCommand("SLIX_S_EASAlarm", ...), the whole update is guarded by dataMap.ArgumentMap.Count() > 0. The inner branch already handles the cases correctly: red when Status is 0 and Data[0] is present, otherwise green with the ID cleared. The trouble is that a failing command probably comes back with an empty map. The outer guard then skips the update, so the previous colour and ID stay on screen. I'll widen the guard to also enter when Status != 0. Inside, the red branch checks Status == 0 first, and && short-circuits, so a failed empty map never indexes ArgumentMap["Data"] and falls through to green. Only a successful empty reply still leaves everything as it was.

The same guard sits in the SLIX-L, SLIX2, SLIX and DNA EAS handlers, and they need the same change and comment wording. A test should pin down three cases: a failing status with an empty map turns the indicator green and clears the ID, a successful empty map leaves both unchanged, and alarm data still turns it red.